In the revenue accounts list (F8), cancelling the dialog or closing its window still stores the revenue recognition choice that was picked. Cancel should leave the stored setting as it was, and only OK should save it. Otherwise users cannot back out of a change.

Right now the static show method binds the form, calls ShowDialog(owner), ignores the result, and then calls settings.Save() every time. When the form closes with DialogResult.Cancel, the closing handler calls Cancel(_recRevSetting). Its comment claims that this reverts the recognition setting, but the unconditional Save afterwards still writes whatever the radio buttons left in the settings. So Cancel, whether from the button or the window's close box, ends up storing the new choice.

The smallest correct fix is to check the return value of ShowDialog and call Save only when it is DialogResult.OK. That covers the window close as well as the Cancel button, since both come back as Cancel. I also reword the comment in the closing handler to say the setting is left unsaved rather than reverted.

A test should open the list and pick a different option. Pressing btnCancel must leave the stored RevenueRecognized value unchanged. Pressing btnOk must store the new choice. The test then restores the original value.